When a script of commands is piped in, the first command runs straight after the first scene loads, before any frames have played. That scene's start-up work has not happened yet, so early clicks or calls can miss objects or act on state that is not ready. Scripted runs should let the scene start up first, the same way an interactive run does.

Right now Main registers the scenes, calls EngineHost.LoadScene("Title Scene"), and then reads the redirected input at once. The commands in the script then run against a scene that has not run a single frame. Anything the title scene sets up over its first frames is missing. That is probably the awake/start work, or objects that turn on after a frame. So a click by object name or a call to Component.Method can fail, or act differently than it would for a player. The no-input path only runs DefaultSeconds of game time and never notices.

The simplest fix is to run one second of frames through the existing Wait, right after the load and before any lines are read. That way every run, with input or without, starts from the same settled state. I am not asking each script to begin with "wait 1", because every script would have to remember it.

I keep the length as a named constant. I also fix the header comment so the documented timing stays true. One open question is whether the no-input run should still total DefaultSeconds or now run a little longer. I need to check how that branch calls Wait. A test should load the title scene, then click an object that only becomes ready after start-up, and check that the click now works.